Several methods in the prescription and report PDF helper use meaningless local variable names such as s, num, calc, a and e. The same name s means a temp folder in one place and a cleaned-up phone number in another. This makes the layout code hard to follow and easy to misread when someone needs to change it. Rename these locals to descriptive names that match the domain and the Spanish naming already used in the file. Generated PDFs, file paths and scaling behaviour must stay exactly the same.

The file builds several PDF layouts for prescriptions and patient reports. In a number of places its locals carry names that say nothing about what they hold. The method that chooses the output path stores the shared temp subfolder in a variable called s, creates it with Directory.CreateDirectory, and then combines it with a name built from the patient's first name and the formatted prescription date. Two footer blocks, in different layouts, also use s. There it holds receta.TelefonoInstitucion after three Replace calls that collapse line breaks so the phone fits on one line. The font-scale helper sums the lengths of Diagnostico, Medicamentos and IndicacionesGenerales into num and compares it against 600, 400 and 250. The odontogram report keeps its age text in calc and its computed years in a. The later report uses e for the years but already calls the age text edad.

None of this is a bug, but it makes reading the code costly. Seeing s in a footer makes me scroll back to check whether it is the temp directory, and it is not. a and e are the same concept under two different letters in two reports that the comments describe as following the same age rule. The fix is purely a rename: tempDir for the folder, telefono for the cleaned phone, caracteres for the character count, edad for the age text, and anios for the years. Spanish fits because the surrounding domain names are Spanish, for example paciente, receta, FechaNacimiento and esAdulto, and the second report already uses edad. I chose anios to avoid the ñ in an identifier.

I looked at a bigger tidy-up, such as extracting a shared age helper since both reports use identical arithmetic, or a helper for the repeated phone Replace chain. Both are tempting. But the two phone blocks substitute different replacement strings (StringAt906 in one, StringAt893 in the other), so a shared helper would need a parameter. Merging the age code also changes structure, not just names. I keep this pass strictly to renames so it can be reviewed at a glance and carries no behavioural risk. Extraction can follow separately.

The main edge case for a rename is capture and shadowing. The phone variable is declared inside an if block and then captured by the t => lambda passed to Text. It must stay in that scope and keep one consistent name inside the closure. The age text is assigned in both branches of the birth-year check, before Document.Create, and is read inside a nested delegate. Both assignments and the read all have to move to the new name. I also need to make sure the new names collide with nothing else in those scopes. In the odontogram method, edad must not already exist among the parameters or earlier locals, so I will check with the compiler. Each tempDir or telefono lives in a separate method or block, so reusing names across methods is fine.

No other code references these locals, and no other file needs to change. Comments that describe the behaviour, such as the worked example of 300 + 150 + 200 = 650 scaling to 70%, still read correctly.

For tests, the point is that behaviour is unchanged. The scale helper should return 0.70 at 601 combined characters, 0.80 at 601 exactly minus one down to 401, 0.90 at 400 down to 251, and 1 at 250, with null fields counting as zero. The age text should be fixed for birth years before 1900 and should give 23 for a birth date of 2000-06-15 when today is 2024-03-01, with today controlled. The temp path should combine the subfolder with the same file name as before.